Two test helpers each set up a fresh clan in a save slot with the same sequence of calls. They have already drifted: the map one never sets the clan's mode to "Glory", but the hall one does. Every scene's tests should start a clan from one shared setup.

Today `MapScene.StartClan` and `HallScenes.StartClan` both reset the world, build the managers and step once. They then set `saveSlotID`, use up and add retreat charges, init the skill tree for the slot, and reset `MainManager` and `SaveDataManager`. Only the hall version goes on to call `SetModeForClan("Glory")`. So the map tests run a clan with no mode set, unlike the real slot screen flow they claim to mirror. I can't point the map tests at the hall helper, because it also registers the hall builders and loads the map scene itself, and `MapScene.Open` has to do that.

I'll put the clan setup on `GameWorld`, next to its `Boot`, and have `HallScenes.StartClan` delegate to it. I'm assuming `Boot` runs the same reset, build and step sequence, and I still need to confirm that. The map helper then goes away, and every `MapJobTests` case calls the shared one instead. The map tests now get Glory mode. I should check that none of them depended on the mode being unset. The existing J10–J18 and refusal tests, such as `NotEnoughGoldRefusesAndKeepsTheGold`, should still pass unchanged.